In the user profile screen, picking a birthday or gender in the pickers updates the shown details right away. Nothing then offers Save or Cancel, so the user can't confirm or undo the change. A picked value should bring up the Save/Cancel editor. Cancelling should drop the picked values and restore what was there before.

Right now the birthday and gender picker callbacks write the value straight into User.current, set currentBDAY or currentGender, and call UpdatePersonalDetailsUI. The screen stays in its non-editing state, with editButton visible and editorButtons hidden. CancelEdit only nulls the back button, plays the editor buttons out, and then plays editButton back in. It never restores the profile data, so a cancelled pick would stick. I'll have each picker callback open the editor with the same tween sequence the edit flow uses: reverse editButton, activate editorButtons, play their sequence, then bind the back button to CancelEdit. I'll also have CancelEdit call UpdateProfile so the picked values get dropped. I need to confirm that UpdateProfile really reloads from the stored profile.

If a second pick lands while the editor is already open, it must not replay the tweens or overwrite the saved onBack. I'll guard on editorButtons.gameObject.activeSelf. I stash the current back callback in onBack, null it during the animation, and rely on SaveInfo and CancelEdit to hand it back, which still needs checking. A test should cover a pick opening Save/Cancel once and Cancel reverting the value.